The item carousel code is hard to read because of leftover temporary names. The closest-point helper keeps a one-use variable called howLongToWayNumber. The touch-began branch copies the touch into tmp and then into the misspelled tmppostion. The snapping check stores its input test in a boolean called inputOutput, which says nothing about what it holds. These should be tidied into clear, descriptive names so the carousel logic is easier to follow and maintain. Behaviour (snapping, tap filtering, closest-index rounding) must not change at all.

The carousel logic works today, but the names get in the way. In the closest-point calculation, objectPosition.x divided by PositionDifference.x goes into howLongToWayNumber. That variable is used exactly once, inside Math.Round, to get closestObjectIndex. When a touch is in TouchPhase.Began, the code takes Input.GetTouch(0) into tmp, then its position into tmppostion. Only after that does it check the central screen band: x strictly between 0.25 and 0.75 of Screen.width, y strictly between 0.2 and 0.8 of Screen.height. In Update, the OR of the keyboard keys, the mouse button, the touch count and the scroll wheel is called inputOutput, and SnapObjects runs only when it is false.

I want a pure rename and inline, no logic change. I'll fold the division straight into the Math.Round call, since the intermediate name adds nothing. That still runs after the early return on a zero PositionDifference.x, so the divide stays guarded. I'll read the touch position in one step into touchPosition, keeping every comparison and bound exactly as it is. I'll rename inputOutput to hasInput, because it describes when snapping is suppressed. I'm deliberately leaving the surrounding indentation mix alone so the change stays reviewable.

There is nothing new to test. Existing behaviour should be preserved: a tap outside the central band still returns early, and snapping still happens only when none of the inputs are active. A similar naming pass is happening in related spawn code. Other files may need the same treatment, and that still needs a look.